List view value extraction fails with an InvalidCastException whenever an event status parameter does not also implement IEventParameter. Both the plain and the bit-testing extractors should read attribute values from any IEventStatusParameter, so that status columns display for every parameter kind.

Both ExtractValue implementations take an IEventStatusParameter but cast it to IEventParameter before calling ExtractAttributeValue. The existing comment admits this throws unless the object happens to implement both interfaces. The second extractor then converts the result with AsUInt and masks it against a bit position. The cast is the whole problem. ExtractAttributeValue should be called on the status parameter itself. That probably means it is reachable through IEventStatusParameter, which I need to confirm still holds. I prefer this over adding a type check with a fallback, which would still leave non-event parameters without a value.

The same sweep removes other casts that add nothing: the Control cast in the switchable panel bindings, the int cast on GetInt32, the IParameter casts on lookup table arrays, the LocalizedString casts on ConfirmationMessage, and the UInt32 casts on XYChart color literals. A test should pass an IEventStatusParameter that does not implement IEventParameter through both extractors. It should check that no exception is raised and that the expected text and bit results come back.